When the agent service stops, the cloud connector it started during initialization keeps running, because nothing holds on to it. Stopping the service should also stop the cloud connector, so no background connection work outlives the service or interferes with a clean shutdown or teardown.

Right now the initialization path creates the connector through Factory.CreateCloudConnector as a local variable and calls Start on it, then the reference is dropped. Stop marks the status service as stopped and removes the external schedule, but it has no handle on the connector. So whatever the connector started, such as subscriptions or pending work, lives on after Stop. I'll keep the connector in an ICloudConnector field, assign it where the local is now, and call Stop on it in the service's Stop. I'll use a null-conditional call, because the initialization path can return early before the connector is created, and Stop may run on a service that never got that far.

Once Stop really tears the connector down, the test fixture's shutdown behaves differently. On Mono, the connector's Stop can remove the last NetworkAddressChanged handler, so the test setup probably needs a handler of its own to stay registered. The test disposal should also close the status host cleanly. A test should check that stopping the service stops the connector.